The client proxy for the code-search web service carries hand-added asynchronous plumbing for GetFavorites and GetCodeRequest: callback fields, Async methods and completion handlers that raise the completed events. It also has two properties on MessageFlagsInfo that the client does not seem to use. This keeps the proxy out of step with its plain synchronous shape. I want the proxy reduced to its synchronous operations, the unused members dropped, and the client building and behaving as before. Favourites and code requests must still load in the UI.

Today SeldeRelWS has two SendOrPostCallback fields. GetFavoritesAsync and GetCodeRequestAsync create those callbacks lazily and hand them to InvokeAsync. The private OnGetFavoritesOperationCompleted and OnGetCodeRequestOperationCompleted then cast the argument to InvokeCompletedEventArgs and raise GetFavoritesCompleted or GetCodeRequestCompleted with new event-args objects. The synchronous GetCodeRequest sits just above them and simply returns the first result of Invoke. Once the Async pair goes, the fields and the System.Threading using go with it, since nothing else in the file needs SendOrPostCallback.

I am keeping the two event declarations on the class. The UI subscribes to GetFavoritesCompleted handlers, and FavoriteNavigationControl still calls WSUtils.Inst.GetFavoritesAsync. So the asynchronous entry point the UI depends on lives in WSUtils, not in the proxy. Because the class is partial, another part may raise these events. I still need to check what WSUtils' GetFavoritesAsync and any code-request counterpart call. If they forward to the proxy's Async methods, they will no longer compile and need another path that ends by raising the same completed events with the same Error, Cancelled, Result and UserState values. Otherwise the favourites control's handler never fires. The control now pages through navigationData.From and Loaded, so whatever WSUtils does must keep delivering Items, HasMore and HasLess unchanged.

MessageFlagsInfo loses MessageId and Read and becomes an empty type. It has to stay as an XmlType in the tempuri namespace, because serialization probably still refers to it by name. Before removing the properties, I search the solution for readers or writers of those two members. Any code that sets them, or a test that checks them, breaks. If the server still sends those elements, the XmlSerializer should probably just skip them as unknown, but that is worth confirming.

The tests that drove favourites through WS.GetFavoritesAsync with a ManualResetEvent belong to the WSUtils test class, which now narrows to update, session-renewal and server-down paths. What a test should still pin down is that the project builds without the proxy's Async methods. It should also check that the synchronous GetCodeRequest still round-trips against the replacement server, and that the favourites list in the UI still fills after login. That last point is the one place where the move away from the proxy's async plumbing could quietly leave an event that is never raised.